The tests never go through the file dialogs. Save and load tests set the device file name directly and call the config loader themselves. The message-out save/load and the received-message save-all/save-selected commands have no coverage at all. Tests should drive these menu commands the way a user does: type a path into the dialog and confirm. That way the real file-selection code paths get exercised.

The test window helper already has Modal<T>. It starts a 50 ms timer, calls open, and on each tick looks through Application.OpenForms for a visible form of type T. It then stops the timer, hands the form to look and closes it. That only works for forms whose type the tests can name. The save and open file dialogs come up as a form whose type name is "DialogForm". The tests probably can't name that type directly, so they can't be driven by Modal. I'll generalise the timer loop into a private WhenShown that takes a predicate on Form and an action, and keep Modal as a thin wrapper whose action calls look and then closes the form.

ChooseFile matches on GetType().Name == "DialogForm". It sets the text of the first ComboBox that isn't DropDownList, which is the file name box, and clicks the first button labelled "Save" or "Open". Clicking should close the dialog, so ChooseFile does not close it itself. After open returns I'll pump messages so that any follow-up work finishes before the asserts. The config tests can then use Save As and Open instead of setting fileName or calling LoadBoxCfg. New tests will save and reload a message-out set, including a comment with a comma in it, and check save-all and save-selected output for the received rows. Each test deletes the temp file first, which avoids any overwrite prompt.